The script runner falls short of the real player in three ways. It never persists PlayerPrefs when a script ends, as Unity does on quit. A send cannot pass empty text as its argument. Printed values of plain data classes such as VehicleMesh, PlayerMats or Sprites show only the type name, so their contents, like the renderers now given materials, stay invisible in the output.

Right now the main loop trims each line, skips blanks and # comments, runs what is left and then just returns, so nothing written to PlayerPrefs is saved. Unity saves on quit, so I'll call PlayerPrefs.Save() once after the loop. Arg tries int, then float, then falls back to raw text. Since lines are split on spaces with empty entries removed, no token can ever be empty. I'll treat the literal two-quote token as the way to write empty text and check it before the numeric parses.

Text has a hard-coded check that prints VehicleMesh, PlayerMats and Sprites as bare type names. Every new data class would need adding to it, and the fields stay hidden. Instead I'll print any class outside the System namespaces as braces around its public fields, each rendered through Text again. Because Namespace can be null for global types, the null-conditional check comes out false for them, so they need their own clause. Strings, Unity objects and enumerables are caught earlier and keep their current form. Structs fail IsClass and still go through Convert.ToString. A test should check that a bike's meshes print each slot with its renderer, that a send with the quote pair receives an empty string, and that prefs set in one script are still there in the next.